When a discharged inpatient's record is sent to the EMR database again, the old rows in EMR050101, EMR050102, EMR050104, EMR050109 and EMR9902 stay behind, so the new ones pile up beside them. A resend should replace that stay's rows, as it already does for prescriptions.

Before re-inserting a stay, the cleanup calls DelData with the table name, a key column and strZyh. For EMR050101, EMR050102, EMR050104, EMR050109 and EMR9902 it uses HR000099904 as the key column. The test for prescriptions looks up EMR9902 by HR000099902, so that table at least keys the admission number there. Filtering on HR000099904 probably matches nothing, which is why the old rows survive a resend. The fix is to pass HR000099902 for those five tables. The EMR9914, EMR9912 and EMR060104 calls keep HR000099904. EMR1200 is queried by HR000099904 in the test, but I still need to confirm the column for each of these remaining tables against the schema. EMR9912 is deleted twice. That is harmless, so I leave it.

The test should seed a diagnosis for ZE009001 in YN_ZDB. It then sets UPLOAD back to 0 on both the prescription and tb_blfzxx1 and reruns the upload. After that it asserts exactly one EMR9902 row for ZE009001, and cleanup removes the extra diagnosis.